The integration tests each make their own random names for the records they create, and they do it in several separate ways. ClassViewTests and SchedulerCalendarTests each have a private Unique helper, AdminRecordsTests has a Mark helper, and the teacher calendar tests borrow one from TeacherFilesTests. I want a single shared way to get a unique name, used by every test class, so the copies no longer drift apart and no test class has to reach into an unrelated test class.

Today TeacherCalendarTests calls TeacherFilesTests.Unique for its event details and file display names. ClassViewTests and SchedulerCalendarTests each hold their own copy, which returns the prefix followed by the first eight hex characters of a new Guid. AdminRecordsTests has Mark, which returns the same eight characters with no prefix. LinkManagerTests and AdminCalendarTests call a bare Unique, probably through a base class or a helper elsewhere, and I still need to check where that comes from. Site is the common helper that every test already uses for browsing and for Sql, so a shared Site.Unique(prefix) is the natural home. Moving it into TeacherFilesTests would keep the odd dependency between unrelated test classes.

In this file I only switch the four calls to Site.Unique and leave everything else as it is. Elsewhere I delete the private copies. I replace Mark() with Site.Unique(""), which needs Unique to accept an empty prefix and still give the same eight characters. The new helper should keep the same output format, because some assertions build regexes from these names through Preview and Listed. Hex characters carry no regex meaning, so that stays workable. I also need to check whether TeacherFilesTests.Unique should now go or simply forward to Site.Unique. No new test is needed: the existing tests pass only if the names stay unique and regex-safe.